Three pieces of database logic that the application relies on have no tests: the procedure GET_SEARCH_VENDOR_FROM_PN, which finds the vendors whose catalogue holds a part number matching a typed fragment; the view VDETAILBINNUMBER, which lists bin numbers with their use; and the vendor-analysis statistics procedures, which count purchase orders per vendor and per month. Any of them can break unnoticed when the schema or the data-access code changes. I want tests that exercise each one end to end against a real database, through the same calls the screens use, and check the values the users actually see.

This test class already exercises database objects against a live connection held in m_db. It seeds rows with Execute, reads values back with Scalar, and calls the real data-access classes to fill typed datasets. The three objects I want to cover are reached through RSPN.getVendorFromPN, RSStore.getBinNumber and RSFreeRequest.getPOPerVendor. Each fills a typed dataset: DTS_SearchVendorFromPN, DTS_VDETAILBINNUMBER and DTS_POPerVendor. So the tests follow the class's pattern: insert a small set of rows with ids in the 919x range, which probably keeps them clear of fixture data, run the real call, and assert on the typed rows.

For the part-number search, I insert a REF with PN 'SVP-100-A' and a CATALOGUE row tying it to vendor 4, then search with the fragment "SVP-100". Asserting with Single pins two things. The match is a prefix or contains match, not an equality match. Nothing else in the seed data matches that fragment. I also check pn and idtiers so a wrong join shows up as a failure. I assume IDTIERS 4 exists as a vendor in the fixture. That is worth a look, because an unknown tier would make the insert fail rather than the search.

The bin view needs two localisations. 'ZB-01' holds stock at depot 2, and 'ZB-02' holds nothing. getBinNumber takes a second argument that appears to decide whether unused bins are included. With False I expect exactly the used bin, carrying PN 'BIN-PN' and a LIBELLE_DEPOT equal to the depot's name. I read that name from TIERS by Scalar rather than hard-coding it, so the test doesn't depend on fixture wording. With True I expect two rows, one per 'ZB-' bin. I should check that no existing localisation starts with 'ZB-'. The filter is probably a LIKE on the label, and the count would break if one did.

For vendor analysis, I insert two CMDFOUR orders for vendor 4, site 1, both in March 2019, and pass the dates as parameters so there is no locale trouble with date literals. Then I call getPOPerVendor(2019, 1). The result table STAT_POPERFOUR is filled from a pivot-like procedure with month columns named "03" and a "TOTAL" column. Those columns may not be typed, so I read the row as a plain DataRow and convert with CInt. The second argument is probably a site or a mode; 1 matches the site I insert with, but its exact meaning still needs a look. Asserting Single also confirms no other vendor has 2019 purchase orders in the fixture.

What these tests need to hold is the contract the screens depend on. The search matches on a partial PN. The bin listing separates used bins from unused ones and joins in PN and store. The monthly counts land in the right column and add up to the total. No production code should need to change. If any test fails, that points to a real defect in the procedure or view, and I fix it there rather than bending the assertion.